Updating a task's checklist or attachments crashes with a null reference error when the task has no existing checklist or links yet, even though new items are supplied. Today callers must always pass an existing collection, which is easy to forget for brand-new task details. The update should instead start from an empty collection in that case. Separately, the checklist comparison reads only the last character of each entry's number, so "b12" is treated as item 2. Entries numbered 10 or higher then compare wrong. Whole trailing numbers should be honoured.

SetChecklistItems and SetAttachements both merge into the old collection in place. Old keys missing from the new data are set to null, each new entry is written over its key, and the result becomes the task's collection. When newCklist or attachments is non-null, the loop indexes straight into oldchecklistItems or oldAttachments. A null old collection therefore throws. The doc comments push that rule onto callers ("must be non-null whenever ... is"). A task that never had checklist items or references is exactly the case where the old collection is probably null, so callers hit this.

The simplest fix is to make the methods tolerant instead of hardening every caller. Inside the non-null branch for new data, if the old collection is null I swap in a fresh PlannerChecklistItems or PlannerExternalReferences before the write loop. I keep this inside that branch so that null old plus null new behaves exactly as it does now. The earlier step that nulls out stale old keys probably already skips a null old collection, since it has nothing to iterate. That is worth confirming, but it should not need to change. Once the methods handle null, the sentence about the non-null requirement comes out of both doc comments. Since the local is reassigned, the collection assigned to the task is now the new instance and not null. A test should cover a null old collection with a few new items, check that no exception is thrown, and check that the task ends up with exactly those items, with the aliases and preview priority set for attachments.

The comparison helper takes item1, a comma-separated string, and item2. It turns each entry into an index by taking its last character as a digit and subtracting one. Two-digit numbers are silently cut, so "b12" becomes 1, not 11, and the set comparison against item2 gives the wrong answer. I want the full run of trailing digits: reverse the entry, take characters while they are digits, reverse back, and convert. That keeps the existing "trailing number" intent without assuming a fixed prefix length.

For the edge cases, an entry with no trailing digit now gives an empty string, and Convert.ToInt32 throws on that just as it did on a non-digit character. The existing comment still holds: the exception is caught and logged and the result stays true. A very long digit run would overflow and land in the same catch. I update the comment's example to "a1,b12" becoming [0, 11]. Tests should pin down multi-digit entries matching and mismatching item2, plus the no-digit case still returning true.